Some shared types in the editor have unclear short names: the keyboard-shortcut type passed to menu edit commands, and the type that holds per-document settings. The tab strip's overflow menu (close tab, close all, close others) and the code that saves and restores open tabs refer to them by those names. That makes them hard to read and review. These types are getting descriptive, properly namespaced names across the project. Update the tab strip to match so it still builds. Menu behaviour and tab save and restore must stay exactly the same.

The tab strip builds its overflow menu from three `DrkD.irkI` items: close tab, close all and close others. Each wraps a `urk9.EditCommand` made with no primary or secondary shortcut and an empty array of `Hrkw.crkW` for extra shortcuts. Further down, `RestoreTabs` and the save routine keep `Client.MF3x().DocumentSettings` in a local typed as `FDk.BDA`. Restore calls `AgQB` on it to get the saved current package/object pair. Save calls `ygQv` with the open pairs and `FgQb` with the selected pair, or `default` when `_selectedTab` is null.

The need is naming, not behaviour. The shortcut type now lives as `Quaratia.Commands.Shortcuts.CommandShortcut`. The settings type is `Quaratia.Core.Document`. Once the old names are gone, every place that spells them out stops compiling. This file is one of those places: three `Array.Empty<...>` calls and two local declarations. The same move is happening elsewhere. Another editor's command table makes the same swap, including commands that do carry a shortcut built from `AxKeys` values. The ruler guide code moves from `iIM.AIs` to `RulerGuides.RulerGuide`.

I'm writing the full namespaced names inline instead of adding a using alias. One other file keeps a `crkW` alias during the switch but still spells out the full name in its bodies. Here there are only a few spots, so the explicit name reads better, and it doesn't leave an alias that hides the new name. I could use `var` for the settings locals. But the explicit type documents what `DocumentSettings` returns, which is the point of the rename.

The main thing to get right is that nothing else changes. The command arguments stay as they are: null shortcut, null secondary, and an empty array whose element type must match what `EditCommand` now expects. The click handlers `OnCloseTabClick`, `OnCloseAllTabsClick` and `OnCloseOtherTabsClick` stay wired through `ncof`. The resource lookups via `qESJ` are untouched. On the settings side, the method calls and the null-selection fallback to a default pair stay the same. I still need to check that the renamed settings type exposes `AgQB`, `ygQv` and `FgQb` with the same signatures. I also need to search the rest of the project for leftover uses of the old names, since other editors probably build menus the same way.

The build is the first check. Beyond that, a test should confirm that the overflow menu still has its three entries, with no shortcuts bound, and that each still calls its handler. A save/restore round trip should keep the order of package/object pairs and the current selection. It should write a default pair when no tab is selected. On restore, if the saved current package no longer exists, it should fall back to the first saved pair whose package still exists.